Several mission tests check only the surface of a flow and would still pass if its side effects broke. Pausing mid-run should also stop a camera shake that is running and return the cash counter to normal size if it is in its enlarge animation. Switching to Winter should really swap the active scene root, move the spawn points under it, and switch the weather effect. When the free gift finishes, its completion sound should be playing. The tests need to prove these things.

Today J9_PauseShowsMissionsAndEscapeResumes starts a run, pauses, escapes, and checks timeScale, audio volume and game status. It never puts the game into a state where pausing would need to clean anything up. So I start a camera shake through CameraScript.Instance.CameraShake, wait half a second, and trigger InGameScreen.Instance.EnlargeCashAnim before pausing. After resuming, cameraShakeAmount should be zero and the cash rect's localScale should be Vector3.one. I could check these values right after pausing instead, but the real point is that nothing carries on after resume, so I check them at the end.

The map-switch test only compares GameManager.LoadedGameScene with Winter. A flag like that can be set while the world stays on Desert. So I read Game.sceneRoots by index and check that the Winter root is active and the Desert root is not. I check that SpawnPoints.Instance now sits under the Winter root's transform. I also check that the Snowstorm effect on the camera is enabled and Sandstorm is not. These are probably the parts a partial map load would leave in the wrong state.

For the free gift, after the 4-second wait the return button becoming interactable says nothing about the reward feedback. I add gift.oilTankCompleteSfx.isPlaying to that assertion. This depends on the sound still playing when the wait ends, so its clip length probably needs a look. Each of these asserts reads an existing public field. None of them needs new hooks in the game code.